The scores screen gives the wrong suffix to ranks that end in 1, 2 or 3. Anything above 3 is shown with "TH", so a player in 21st place sees "21TH" and 22nd sees "22TH". Ranks should use proper English ordinals: 21ST, 22ND and 23RD, while 11TH, 12TH and 13TH stay as they are.

Today `rank` is set to `intResult + 1`. Any value above 3 gets "TH", and only 1, 2 and 3 reach the `switch`, which returns the fixed strings "1ST", "2ND" and "3RD". That is why 21, 22 and 23 come out wrong. The code comment even records "21 shows 21TH" as if it were expected. Adding more `case` labels cannot cover every rank, so I will work from the digits instead. A rank above 3 still takes "TH" when its last digit is 0 or greater than 3, or when its tens digit is 1 (`rank % 100 / 10 == 1`). Everything else goes to a `switch` on `rank % 10`, and the suffix is appended to the number itself.

The edge cases are the teens: 11, 12, 13 and also 111, 112, 113 must keep "TH". Numbers ending in 0 are caught by the first test. Ranks 1 to 3 still produce 1ST, 2ND and 3RD. The lowercase rank sentence in `Utils` has the same bug and needs the same rule. A test should check 1, 2, 3, 4, 10, 11, 12, 13, 21, 22, 23, 101, 111 and 112.